When the GPS status or GPS satellite status button is removed from the ribbon, the deferred removal on the UI thread can miss its target. The field is nulled before the dispatcher runs, so the stale button can stay in the group. Removal should reliably drop the intended button.

The remove paths for both the GPS status button and the GPS satellite status button post a lambda to the UI dispatcher with InvokeWithoutBlocking. Right after posting, they set gpsStatusButton or gpsSatStatusButton to null. The lambda captures the field, not its value, so when the dispatcher finally runs it reads the field at that moment. That is usually null by then, so Remove(null) does nothing and the old button stays in the ControlDataCollection. If an Add has run in between, the field holds the fresh button, and the deferred removal deletes the new button instead of the old one. The existing comment says a later Add must be able to create a fresh button before the old one is gone, so this race is expected.

The fix is to copy the field into a local before posting and capture that local in the lambda. The field is still cleared immediately, so the Add behaviour the comment describes stays the same. I will not block on the dispatcher, because the comment says the non-blocking post is deliberate. Both methods share the pattern, so both need the change. A test should pin down two things: after a remove, the button is no longer in the group, and a remove quickly followed by an add leaves only the new button.